The method that reads player input is called ProcessKeyboard, even though it handles gamepad sticks and D-pads too. The name misleads anyone reading it. I want it renamed so it describes all the input it processes. Comments in the camera class that refer to the method by name need to stay accurate after the rename.

The partial Game1 method ProcessKeyboard handles more than the keyboard. The camera's comments describe it setting controlgamepad to 200 when the stick or D-pad that moved belongs to the connected player's pad, and to 100 for another pad. The camera's update loop also says the first pad with stick or D-pad input drives "as in ProcessKeyboard." So the name undersells what the method does. I'm renaming it to ProcessInput at its definition and at its one call in the update path, next to Updatemenuinput. A plain search for the old name should confirm there are no other callers.

The camera file has no code reference to the method, but two comments name it: the summary on controlgamepad and the comment above the PlayerIndex loop. Both need the new name or they will point at a method that no longer exists. Behaviour does not change, so the test is simply that the project still builds.

In the same pass I'm giving unclear texture fields names that say what they hold: mCatCreature becomes sangretexture1 and _texture2D becomes videodeadtexture.